The product group edit form reads the shared application settings through short, meaningless member names. It checks `AppSettings.ajsz` to decide whether the user is an administrator or developer. It passes `AppSettings.ajms` and `AppSettings.ajlf` into the audit log when a group code is added or edited. Nobody reading the form can tell which setting is which, so reviewing access rules and audit entries is slow and easy to get wrong. The form should refer to these settings by the descriptive names the rest of the codebase now uses. Its behaviour must stay exactly the same.

RecordEditForm3 touches `AppSettings` in two kinds of place. `ResetGroupForm` and `GET_Category_Enter` both compare `AppSettings.ajsz` against `AccessMode.Administrator` and `AccessMode.Developer`. The result picks the last flag passed to `objDefaultOptions.aeyl` for the `GET_Category` lookup: false for those two modes, true otherwise. The edit and add save paths call `AuditLog.xxi`, and each passes `AppSettings.ajms` and `AppSettings.ajlf` alongside the machine name, timestamp, version and `CompanyAddress`. None of these names says what it holds.

The settings members are being renamed project-wide. The other forms touched alongside this one already read the same values under new names: `CurrentAccessMode` for the access mode, `UserName` for the user passed into audit calls, and `BranchCode` for the station or branch value. Once the old names go away this form will not compile. So it has to move to the same names in the same pass.

I am doing a straight rename. I considered pulling the repeated Administrator-or-Developer check into a helper, since it appears twice here. I considered folding the long `AuditLog.xxi` argument list into a wrapper, since every form repeats it. Either would widen the change and blur the review, so both stay out. The condition shapes, the `aeyl` arguments, the Thai log messages, the `TelemetryEvent.ProductGroup` and `AuditSource` values, and the argument order in both audit calls all stay as they are. Only the member names change. Other odd names in the form, such as `aeyl`, `xxi`, `acno` and `AccessLevel2`, are left alone here.

The main risk is mixing up the two string arguments in the audit call. `UserName` must take the slot `ajms` held, and `BranchCode` the slot `ajlf` held, otherwise user and branch land swapped in the log. I will match this against the other forms' audit calls, which show the same order. Every remaining reference to the old names elsewhere also needs a search before the build.

A test should cover both access-mode branches. In Administrator or Developer mode, `aeyl` should receive false as its last argument; in any other mode, true. It should also save a new group and an edited group, then confirm each audit record stores the current user and branch in the correct fields with the expected action text.